Several local variables in the Outlook add-in code have names that are misleading or meaningless. One holds an array of processes but is called `pname`, as if it were a single name. The office window is held in `w`, and the active Outlook window in `tempObj`. A list of files from `Directory.GetFiles` is called `directories`. Anyone reading this code has to work out what each variable really holds, and the `directories` name invites mistakes. Please rename these locals so each name says what it holds. Behaviour must not change at all.

The code works; only the names mislead. In the OTP check inside the ribbon handler, and again in `GetOTPProcess`, the result of `Helpers.GetProcessesByName("OfficeTaskPaneUIService")` goes into `pname`. That name suggests a process name, but the value is a `Process[]`, and the only use is `pname.Length == 0`. In the pinned-items handler, `Manager.GetOfficeWindow(ctrl.Context)` is stored in `w`. That variable is used several times: to set `IsPinnedItemsPressed`, to call `RibbonHelper.ExecuteShowPinnedItemList`, and to reach `Notifier.PaneControl.RemoveList`. A one-letter name makes that block harder to scan. Where the active item is resolved, `m_OutlookApp.ActiveWindow()` lands in `tempObj`, which hides that it is the active window and is then checked against `Outlook.Inspector` and `Outlook.Explorer`. In the PDF cleanup, `System.IO.Directory.GetFiles` returns file paths, yet the variable is called `directories`.

The fix is to rename these locals and nothing more. I plan to use `processes` for both process arrays, `window` for the office window, `activeWindow` for the result of `ActiveWindow()`, and `files` for the PDF folder listing. I considered tidying more while I am in there. Options included collapsing `GetOTPProcess` into a plain `Length == 0` expression, or switching the `is` check followed by a cast to a pattern match. I am leaving those alone so the change stays purely about names and is easy to review. The `foreach (var item in files)` loop variable could also be more specific, but `item` is not wrong, so I keep it.

The main edge cases are name clashes and shadowing. I need to confirm that `window`, `activeWindow`, `processes` and `files` do not already exist as locals, parameters or fields in those methods, or in any enclosing scope C# would object to. This matters especially in the pinned-items method, which also refers to a `Notifier` type; `window.Notifier` is a member access on the local, so it is unaffected. Both process checks sit in separate methods, so reusing `processes` is fine. The `activeInspector` and `explorer` variables keep their names and assignments; only the source expression they cast from changes name.

Nothing outside this file needs to change, because every rename is confined to a method body. No public member, field such as `m_OutlookApp`, or signature is touched. The comments near these variables, such as "If OTP process Not Exist", still read correctly with the new names. I will compile to make sure I caught every use of each old name, particularly the later uses of `w` in the if/else branches.

There is no new behaviour for a test to pin down. The useful guarantee is that the existing behaviour holds. When no OfficeTaskPaneUIService process exists, the early branch still runs and `GetOTPProcess` still returns true. Toggling pinned items still sets the flag and shows or removes the pinned list. Inspector and Explorer contexts still resolve the same mail items. Only files whose extension is pdf are still picked up in the temp folder. If tests already cover these paths, a clean build plus a passing run is enough.